PanelOptimalisation's camera-facing logic is hard to read. Every access to the camera's transform goes through a redundant cast to Component. The CameraManager3D.instance check is wrapped in an explicit bool cast, and the negative bounds are written as "0f - threshold". Other scripts in the project are being tidied the same way. This one should read plainly while hiding and showing panels exactly as it does now.

Right now the method fetches the camera's forward vector through ((Component)currentCamera).transform. It does this once into the local forward, then four more times inline in the fallback branch that runs when CameraManager3D.instance is not set. In that branch, BackPanel and LeftPanel are hidden when forward.x or forward.z drops below "0f - threshold". FrontPanel and RightPanel are hidden when forward.x or forward.z exceeds threshold. Camera derives from Component, so the casts do nothing. In C#, "0f - threshold" and "-threshold" behave identically in every comparison for any threshold value, so writing the plain negation leaves every comparison, and every strict inequality, exactly as it is.

The (bool) cast on CameraManager3D.instance is also redundant. The instance is probably a UnityEngine.Object, so Unity's implicit bool conversion, including its destroyed-object check, still applies without the cast. I'm keeping the inline forward reads in the fallback branch rather than switching them to the local forward variable. That keeps this a pure readability cleanup and avoids touching control flow. No other file needs to change for this one. Scene checks should confirm that each of the four panels still toggles at the same camera angles, and that the CameraManager3D branch still behaves the same.